The contact choice tuples used by the editor pages have a field that was called Title and is now called Role, so the pages that still read Title no longer build. The driver editor's contact picker has to fill its "title" column from the renamed field again, on first load and whenever the organization changes.

The driver editor fills the Contact picker in two places. One is the initial load, next to the organization and domicile rows. The other is the reload that runs when the organization changes, which reads the held selection first. Both build rows from the people tuples with a "name" column and a "title" column read from c.Title. The service's contact choices now expose that element as Role, so c.Title no longer resolves. The shipping line and terminal editors hit the same break with their Desk and GateContact pickers.

The fix is to read c.Role in both places and keep the row key "title" as it is. That key is probably what the picker's column binding and any saved layouts look for. Renaming it would be a separate change and would need checking across the rest of the UI. Nothing else moves: the held-contact comparison on ContactId stays, and so does the rule that clears the selection only when the new list lacks the contact. A test should confirm that a contact's role shows in the title column both on open and after switching organizations.